The optimizer panel's results chart draws the scored results as a red line, but the line does not start where it should. The first result's point sits shifted toward the plot's right edge instead of at its left. The chart should show every listed result across the plot, beginning with the first result at the left, so users can read the whole optimization run.

The chart's fitting code already sets window.ScaleX to the plot rectangle's width divided by Series.Count, so each point gets a full slot. But the window is placed by its last bar, and that fitting code never says which bar is last. The view probably ends on some default bar rather than on the final result, so the points land offset to the right. The fix belongs in that fitting code: set window.LastBar to Series.Count - 1 right after the scale, so the view of every point ends on the last one and, with the count-based scale, starts on the first. I prefer this to adjusting the scale or padding the plot, because the window is positioned by its last bar and the scale alone cannot move the line.

The existing test, TheOptimizerPanelsChartDrawsTheListedResults, only counts red pixels in a 600 by 300 bitmap, so a line shifted right still passes. I will have it also record the smallest x of any red pixel and assert it is below 600 / 3, with the failing x in the message. The third-of-the-width bound leaves room for margins and the slot width while still catching a shifted line. The summary comment also needs to say that the first result sits at the plot's left.